The DbCore layer uses bare magic values for two things: -1 for "no registered user" (LopNrAnv) and -1 for "no identity column", plus a cast (EnumAktivtSystem)0 for the default system. These should be spelled out by meaning so each sentinel is unambiguous and comparisons against it stay consistent.

The two DataConnectionManager constructors that take no user chain to the full constructor with a literal -1 as the login number. The check that rejects an unset RegisteredLoginInfo compares LopNrAnv against the same literal. Elsewhere, -1 also stands for "no identity column" in the record factory and the record saver. Since the same number means two unrelated things, reading any given -1 requires context. I name the login sentinel on RegisteredLoginInfo as NotRegistered and have both constructors and the registration check use it. DbConsts.NO_ID already exists for the identity case, so I reuse it instead of adding another constant.

NotRegistered must still equal -1. LopNrAnv values that are already stored or passed around would otherwise stop matching, so the names change but the values stay the same. The out-of-range identity guard keeps its bounds and only maps to NO_ID. The (EnumAktivtSystem)0 casts in DbCoreConnection become aktivtSystemTalroZa, which presumably has the value 0; I should check that. A test should confirm that the no-user constructors produce a LopNrAnv that the registration check still rejects.